The daily rank panel test reads the "Prize" label on the behind page right after the panel opens. At that point the prize page and the today button should still be hidden. The test should check that today's page comes up first. It should read "Prize" only after the player turns to the prize page, so it matches what the player actually sees.

Right now the test opens panel_dailyRank(Clone) and checks "Ends in" on the forward page. In the same step it asserts that left/behind_page/label_reward reads "Prize". That only tells me the text is bound. It doesn't tell me the page the player is looking at. On open, today's forward page should be up front. The behind page and right_main/button_today_bg should both be hidden until the player acts. So I am replacing the early label check with a check that neither element is shown. That captures the opening layout rather than a label sitting on a hidden object.

The "Prize" text still needs coverage. After switching to yesterday's board and confirming "Results in" and "Ends in", the test clicks left/button_unsolved. That button is probably the one that turns to the behind page. Then it waits with RunUntil for label_reward to read "Prize", because the page flip may not happen in the same frame. Checking Shown on both elements together with || means the assertion fails if either one is visible early.